Evaluate() carries leftover clutter that produces compiler and analyzer noise: an unused local, a redundant cast, and a stray double semicolon. Sibling classes in the namespace also over-qualify enum names. The wanted outcome is cleaner code and a quieter build, with evaluation results unchanged.

In Evaluate(), dVal is declared alongside dValUp and dValDn, but nothing in the lines I can see reads it. I expect removing it clears the unused-variable warning, but I still need to check the rest of the method to be sure. dSec divides dTolSum by (double)CPubData.nEvaDegree. Since dTolSum is already a double, the operand is promoted anyway, so the cast adds nothing. The dCutVal line also ends with an empty extra semicolon. I'm dropping all three. The arithmetic stays identical, including the documented case where a zero nEvaDegree gives an infinite step and not an exception, because the division is still floating-point.

The same tidy-up applies to the environment element constructors. They already sit inside Inspect_Model but still write Inspect_Model.enumEleType and Inspect_Model.enumEleContructType, so I'll shorten those to the plain names. Nothing behavioural changes, so a test only needs to pin down existing outputs. One case should be dUp 0.4, dDn -0.4 and nEvaDegree 8, which gives dSec 0.1. Another should cover a zero nEvaDegree.